The steel design code in the structure namespace still reaches the analysis model through the old access path: the `mModel` field and its `mStructure` container, with nodes looked up in `mStructNodes`. The rest of the analysis model has moved to the `Model` accessor, whose data lives in `mData` and keeps joints in `mJoints`. Until this file follows, it is tied to names the neighbouring import and export code no longer uses, and it will probably stop building once the old members are gone. Design setup and readback should behave exactly as before: same groups, combos, target displacements and frame lookups.

Right now the design routine gets everything from `mModel.mStructure`. It passes `mModel` to each design-object `set` call. It resolves list names through `mLists` and load-combination names through `mLoadCases`, then hands them to `SetGroup`, `SetComboStrength` and `SetComboDeflection`. After design it looks up frames by name through `mFrames.getByName`. The two `set` overrides take a `StructureAnalysisModel model` parameter and read `model.mStructure.mLoadPatterns` for the load pattern. The target-displacement override also reads `model.mStructure.mStructNodes` for node names.

The neighbouring readers and writers now go through `mData`. They use `mData.mJoints`, `mData.AddJoint`, `mData.mLoadPatterns` and `mData.mAreaProps`, and point objects are now `SAPNode` rather than `StructPoint`. Because of that, this file is the odd one out. The fix is a straight rename of access paths with no change in logic. I'll use `Model` in place of `mModel` and `mData` in place of `mStructure`. Node lookups move from `mStructNodes` to `mJoints`.

I could have kept the old names alive with forwarding members on the model, but that just keeps two vocabularies around. Switching the call sites matches what the other files already do.

Some edge cases matter here. The `StructGroup.UNASSIGNED` branch doesn't touch the model container and stays as it is. The null check on `lcase` in both overrides stays. So do the `cardinal.Count > 0` guard in the modal override and the `spanFactor` scaling of target values. Indexing `mJoints[nodes[i]]` has to give back the same joint objects, with the same `mName`, that `mStructNodes` gave before. I should confirm that joint IDs line up with the old node indices. The import code writes joints by parsed ID or by `findLowestAvailableID`, so they probably do.

I also need to confirm that `Model` is reachable from this class and gives the same `StructureAnalysisModel` instance that `mModel` held. Any other design-object subclasses with `set` overrides need the same treatment.

For tests, I'd set up a small model with a named group, a strength combo, a deflection combo, a target-displacement entry on a known joint and a modal entry. Then I'd check that the names sent to the design API and the displacement values, including `spanFactor` scaling, are unchanged. I'd also check that frames read back after design resolve to the same objects as before.